The user-role enum's "not yet resolved" value is named as if the role were undefined or invalid. It actually means the role is simply unknown so far. It should be renamed to say "unknown", so code and comments that use it as the cache sentinel read correctly.

Right now `GetBenutzerTyp` treats `BenutzerTyp.Undefiniert` as the marker for "not resolved yet". When the cached `benutzerTyp` still holds that value, it builds a `Settings` object and looks up the principal `Environment.UserDomainName\Environment.UserName` to work out the role. The doc comment uses the same word. "Undefiniert" suggests an invalid state, but the value only means "we don't know yet", so I'm renaming the member to `Unbekannt`. I'm not adding a second member next to the old one, because two sentinels would be confusing. I'm also not switching to a nullable `BenutzerTyp`, which would change the field and every caller for what is only a naming fix.

The enum definition lives elsewhere. I still need to check it, along with the field's initial value and every other reference, which the compiler will flag. The numeric value of the member has to stay the same. If the enum is ever persisted or serialized by name, that spot needs a look too. A test should confirm that a fresh instance starts at `Unbekannt` and that `GetBenutzerTyp` resolves the role on first call.